The base class for Photon requests routed through the chat singleton derives from PhotonServiceRequest. These commands should instead sit on the Photon operation base type, so they share its contract with the other operations. The fixed -1 and 0 values must carry over unchanged.

Right now PhotonRequestCommand<T0> extends PhotonServiceRequest<T0> and overrides GetRequestId to return -1 and GetChannelId to return 0 as fixed values for every subclass. Its constructor also sets the server error state's alternative behaviour to a no-op with a looked-up string. I want it to derive from PhotonOperation<T0> instead. That base probably takes the same (serviceName, url, caCertificateHash) constructor, so the base call can stay as it is, though I still need to confirm that. Its abstract hooks are named GetServerErrorCode and GetParameterKey, so the two overrides have to be renamed to match or the class won't compile. I'm keeping their return values and the comment exactly as they are.

I'm not adding adapter shims that map the old names, because that would leave two sets of hooks to keep in sync. Other files probably call or override GetRequestId and GetChannelId, and those need checking and updating. A test should check that a concrete subclass still reports -1 and 0 through the new hooks, and that the server error alternative behaviour is still set in the constructor.